In the sale-cancellation dialog, two lookups use a lambda parameter with the same name as the local variable it assigns (`av` for the variant being restocked, `c` for the customer). This reads as if the query refers to itself. The names should be made distinct without changing behaviour.

When a sale is cancelled, the dialog puts stock back for each detail line that has an `ArticuloVarianteId`. It also subtracts `MontoCuentaCorriente` from the customer's `SaldoCuentaCorriente` when there is a `ClienteId` and the amount is positive. Both lookups are written as `var av = ...FirstOrDefault(av => av.Id == ...)` and `var c = ...FirstOrDefault(c => c.Id == ...)`. The lambda parameter hides the variable being declared on the same line, so a reader has to stop and work out which `av` or `c` is meant. This is part of a wider cleanup of unclear short names across the project.

I'll rename only the lambda parameters, to `x`, as was done for the barcode lookup in the POS view model. The locals `av` and `c` stay as they are, because the code after each lookup uses them. The queries, the null checks and the stock and balance updates keep exactly the same semantics. No new test is needed beyond checking that cancelling a sale still restocks variants and lowers the customer balance as before.